Date filters on grid requests go wrong in two ways. Properties typed as nullable DateTimeOffset are skipped, so filtering on them gets none of the date-to-range and offset handling that non-nullable DateTimeOffset columns get. Also, an "is not equal to" date filter turns the whole filter group into an OR group. When it sits next to other conditions joined with AND, those conditions become OR'd too, which widens the results badly. Nullable date properties should be handled like non-nullable ones. A not-equal date filter should exclude only that one day and leave how the other conditions combine unchanged.

Right now the member list is built from public instance properties whose type is exactly DateTimeOffset, and the comment says so: DateTimeOffset? properties are left untouched. A filter on a nullable date column therefore never matches `members`. It goes through raw, with no day-range expansion and no offset entry. I see no reason nullable columns should behave differently, so the property match should also accept typeof(DateTimeOffset?). As far as the shown code goes, everything after the check works on the member name and filter value, not the property type, so I expect the rest of the pipeline to handle them unchanged. That is worth confirming in a test.

The bigger problem is IsNotEqualTo. It splits one date into "< day start" and ">= next day start", which has to be an OR. The code does that by setting newCompositeFilter.LogicalOperator to Or. That operator applies to every child of the composite, so a request like "Status = Open AND Date != 5 March" turns into "Status = Open OR Date < 5 March OR Date >= 6 March". The existing comment admits this side effect.

The obvious alternative is to always put the two range filters in their own nested OR composite. I want to keep the flat form where it is already correct: when root.LogicalOperator is already Or, or when the root has only one filter descriptor, so nothing else gets caught. That leaves those request shapes exactly as they are now. Only in the remaining case, an AND root with other children, do I build a new CompositeFilterDescriptor with Or and an empty FilterDescriptorCollection. Both the main filter and the extra filter go into that group, and the group is then added to newCompositeFilter. A null-coalesce on the target collection keeps the add sites simple. The group is added only after both children are in, so the order of the offset entries is not touched. The main offset still comes before the extra one, matching the MemberSeq order the comments depend on.

Edge cases: a nested group from an AND root holds filters whose offsets are still recorded the same way, so whatever consumes FilterOffsets probably needs no change, though I should check it does not assume a flat structure. If the extra filter were ever not created for a not-equal filter, the group would hold a single child. That is harmless, but IsNotEqualTo probably always makes one.

Tests should cover these cases. A nullable DateTimeOffset property being expanded and given offsets. IsNotEqualTo alone, and under an Or root, still giving a flat Or composite. IsNotEqualTo next to another filter under an And root giving an And composite with the other filter plus a nested Or group holding "<" and ">=" in that order. The offset list order being unchanged.